The comeback bonus screen has a few robustness problems. The bobbing tap-button animation keeps running after the screen is destroyed, and it can stack if it is started again. The random bonus character pick can go out of range at the upper bound. The voice index is not reset when playback starts. The screen should clean up after itself and pick characters reliably within range.

Right now `MoveingLoop` builds a fresh DOTween sequence on every call and keeps no reference to it. Nothing kills that sequence when the `ComebackCore` object goes away, so the tween can outlive its RectTransform. A second call also layers a second relative DOMoveY loop on top of the first, and the button drifts. I'll store the sequence in a `move_loop` field. Before I build a new one, if the old sequence is still active, I rewind it so the button goes back to where it started, then kill it. I'll also kill it in `OnDestroy`. Rewinding before the kill matters because the moves are relative, and a kill alone would leave the offset in place.

The character pick does `(int)(Random.value * max)`, and `Random.value` can return 1.0, which would give `max` and an out-of-range `BounsCharacter` index. `Random.Range(0, max)` with ints excludes the upper bound, so it fixes this. On the voice, the start path calls `PlayVoice(1)` without setting `play_voice_index`. That probably leaves any later voice sequencing out of step, so I'll set the index to 1 first. A test should check that restarting or destroying the screen leaves no tweens running on the button, and that `char_index` always stays below the max.